The request handler that answers configuration queries for users and groups no longer lines up with the current shared data library, so the server cannot build against it. Each value it returns (user or group name, authentication provider type, admin and device flags, permissions XML, e-mail, priority) is tagged with a configuration-type descriptor instead of the basic data type the value classes now expect. The forwarding path to a remote server also treats the reply as a request object. The handler should build again and return the same values, each tagged with its plain data type.

For a user, the handler switches on the `StandardConfigurationEnum` member and wraps the answer in a `FENROBEXValue<T>` or `NoValue`. It passes a `SharedConfigurationConstants` descriptor such as `UsernameConfigurationType`, `PermissionsAuthenticationProviderTypeConfigurationType`, `BooleanConfigurationType`, `XMLConfigurationType`, `EMailConfigurationType` or `IntConfigurationType`. Each value then goes into a `ConfigurationParameterAndValue` with `PQZStatus.OK`. The group branch does the same for name, authentication provider, `GroupIsAdmin`, permissions and `STD_GROUP_PRIORITY`. When the target lives on another server, the handler builds a request, calls `remoteServer.Request(request)`, stores the result as a `FENROBEXRequest`, and reads record 0 from it.

The shared data library now types values by their basic data kind through `FENROBEXType`, and the remote call hands back a `FENROBEXResponse`. Other parts of the solution are catching up with the same library in the same way: enum members are renamed (`TaskStateCode.Cancelled`, `EventRequestTypeEnum.AllEvents`) and `out` replaces `ref` parameters. So this file is one of several that have to follow the library. It is not a behaviour change I am choosing for its own sake.

I map each descriptor to the data type the value actually carries, not to a new semantic tag. User name, group name, authentication provider type (sent via `ToString()`), permissions XML and e-mail all become `FENROBEXType.STRING`. The XML and e-mail descriptors carried meaning beyond "string", but I don't see an equivalent in the data-type set. The permissions payload stays an XML string, so consumers that parse it should be unaffected. The boolean flags (`IsAdmin`, `IsDevice`, `IsMasterAdmin`, `GroupIsAdmin`) become `FENROBEXType.BOOL`. Both priorities are C# `int`, so `FENROBEXType.INT4` matches their width. I could keep the old constants and convert them at the call site, but the constructors now want the data type directly, so a translation layer would only hide the mismatch. I also add `using FENROBEX.Data.RecordsContainer`, probably for the response type or the type enum; I need to check which one.

One edge case matters. When e-mail is null or empty, the handler deliberately returns `NoValue` with status OK rather than an empty string. That `NoValue` must carry `FENROBEXType.STRING` too, so a client sees the same type whether or not an address is set. The comment on the group name says it is sent with the same type as the user name. Both now use STRING, so that statement still holds, though its wording about a "username configuration type" may deserve a touch-up.

For the remote path, I only change the declared type of the local to `FENROBEXResponse`. The call still passes the same request, and `GetRecord(0)` is still read off the result. I should confirm that `FENROBEXResponse` exposes `GetRecord` with the same meaning. I should also check that anything else in the project calling `remoteServer.Request` is updated the same way. Any client code that compared returned value types against the old configuration-type constants needs a look as well.

A test should query each standard configuration for a user and for a group. It should assert the value's type: STRING for name, provider, permissions and e-mail; BOOL for the flags; INT4 for priority. It should also check that the payload is unchanged, for example the provider's `ToString()` text and the permissions XML. A second case should use a user with no e-mail and expect a `NoValue` of type STRING with `PQZStatus.OK`. A forwarded request should return record 0 of the remote response.